When I click one of the load buttons while the previous load is still running, the grid and the totals just stay cleared and nothing appears, with no message at all. It looks as if the screen froze or the data vanished. Any failure during these loads should produce an error message telling me to try again and not to click repeatedly.

Both handlers, button15_Click and the similar one after it, put their whole body in a try. Inside, they show loadingLabel and call backgroundWorker1.RunWorkerAsync(), then reset the totals and fill the grid. If the worker is already busy, RunWorkerAsync throws, and the outer catch is empty. The exception is swallowed, so the grid and totals stay as cleared and the user gets no feedback. The existing comments state this plainly. The inner per-row catch blocks are also empty, but they cover single rows, not the whole load, so I am leaving them as they are.

I could check backgroundWorker1.IsBusy first and return early. But any other exception in the load path would still vanish. Replacing the outer empty catch with one that shows a MessageBox covers the busy-worker case and every other failure in the same way. The message is "Some error may occur. Try again. Avoid multiple Clicks." with an Error icon. Both handlers need the same change, and their comments must say the catch now shows the message. A test should click twice quickly and check that the message box appears.